The inventory profit screen, the all-branch daily sale report and the sale return report need to be verified for the current day's records. For today's date, an active sale should be counted and a voided sale should be left out. Quantities, cost, sales, profit, discount and net profit should come out right. Cash should be net of cash back. A return made against a sale should show in the return report with its product name. These screens carry the day's money figures, so a silent regression in how they read sales or returns would mislead staff. Automated coverage is wanted that fails if any of these figures drift.

The test class already drives forms against a fresh test database and reads values back through the `Part` helper. Three screens have no coverage so far. `InventoryProfit` fills a grid and two total boxes when `ButtonShow` is pressed. `InventoryStockStatus` opens an all-branch daily sale report through `ButtonAllBranchSale`. `StockInProductReturn` opens a sale return report for the selected row. The two reports open a `Report` form rather than filling a grid, so there is nothing on the calling form to assert against. I need to get at the data behind the Crystal viewer.

For that I plan a small shared function. It finds the single open `Report` among `Application.OpenForms` and closes it. It then pulls `CrystalReportViewer1` out of that form and casts its `ReportSource` to a `ReportDocument`. It returns the first table. Reading the bound `DataTable` lets me assert on the dataset columns without rendering anything. Closing the viewer first keeps later steps from tripping over a second open `Report`, which would break the `Single()` call. I still need to check that each report form really assigns a `ReportDocument` with at least one table before it is shown.

The data is chosen to separate the cases that matter. There is one product, P001, at sale price 50 and unit cost 30. Invoice 1 is active (`A`) for 3 units. Invoice 2 is voided (`V`) for 5 units. Both fall on today at different minutes, and each has a 5 discount, 200 cash and cash back of 200 minus the line total. If the voided invoice leaked into any figure, the quantity would read 8 rather than 3 and the invoice count would be 2. There is also one return of a single unit against invoice 1, made later the same day. Company and Branches rows are seeded because the daily report probably groups by branch title, and it should report "Head Office".

For the profit screen I select status index 0, which I take to be the active filter; that mapping still needs a look. Then I expect one row: P001, Tea Traders, qty 3, total cost 90, total sales 150, profit 60. Total discount should be 5 and net profit 55, so net profit is profit minus the discount on active invoices only. The daily report should give Head Office, 1 invoice, sale amount 150, discount 5, cash 150 and profit 60. Cash 150 is 200 minus the 50 cash back, so that figure also checks the cash-back subtraction.

For the return screen I press `ButtonShow`, put the current cell on the first row of `DataGridViewMaterialReceive`, and press `ButtonSaleReturReport`. The report should show P001, Green Tea, quantity 1, return amount 50 and sale invoice 1. The product name is not stored on the return row, so this also checks the join to PRODUCT. Each block runs inside `Prompts(DialogResult.Yes)` so that any confirmation boxes answer themselves.

The dates are built from `Now` because these screens probably default their pickers to today. Fixed times of 10:01, 10:02 and 12:00 keep the records inside the day whenever the test runs, apart from a run just around midnight. If any screen's query or filter turns out to disagree with these numbers, the screen is what needs correcting, not the expectation. I'll look at the report queries when the test runs.